In the lobby menu's Facebook-connect prompt logic, the local that holds defeats plus victories is named `victories`. That misleads anyone reading it, because the value is the total number of battles played. Rename it so the name matches what it counts, with no change in behaviour.

Right now the code adds `PlayerStats.Instance.BattleDefeats` and `PlayerStats.Instance.BattleVictories`. Both are widened to long so the sum cannot overflow, and the result is cast back to int. It is stored in a local called `victories`. That value is then checked with `% 3 == 0` together with `!FacebookController.Instance.IsLoggedInFacebook()` to decide whether to open `FeedbackScreen.FacebookConnect`. The comment above already calls it every third battle, so the only thing wrong is the name. A reader could easily think the prompt depends on wins alone.

I'll rename the local to `battleCount` and update its single use in the condition. I'm keeping the long-based sum, the cast and the modulo exactly as they are, and I'm not touching the comment because it already describes the behaviour. The variable is local, so nothing outside this method depends on its name. Behaviour is unchanged. If there is a test, it should still expect the prompt at battle totals 0, 3 and 6, and only when the player is not logged in.